The Canary simulator no longer matches the framework's Canary interface. The framework has renamed its health, connection and service-action enum values, and the interface now expects tracker-zone, relay-input, rule-toggle, ICD-message, track-sending and Witness-configuration operations that the simulator does not provide. Alarm acknowledgement is also accepted but does nothing. The simulator should build against the current framework and report radar health under the new names. Acknowledging an active alarm should mark it and notify listeners like any other alarm change. A Witness configuration should be readable from a WitnessConfig.xml beside the executable, because there is no server behind the simulator.

Today the simulator seeds one ModuleInfoStatus per radar with health entries typed Rpm, Motor and Temperature, all marked Good. Alarm changes flip an entry between Bad and Good. Radar updates set ConnectionStatus to Connected or Disconnected. Tracker updates raise OnTrackerUpdated only for ServiceUpdateAction.Post. AcknowledgeAlarm has an empty body, so an acknowledgement from any source vanishes without a trace. The framework's vocabulary has moved on to PacketRate, Rotation, Healthy, Unhealthy, Online, Offline and Add, so every use of the old names has to follow. The comments that speak of Good, Bad or "posted" trackers need the same treatment, or they will describe values that no longer exist.

The interface has also gained members the simulator must implement. Most of them are tracker-zone updates and deletes, relay input changes and both ToggleRuleStatus overloads, and the simulator has no zones, relays or rules behind any of them. For those I will log what arrived through ReportMessage and do nothing else. Faking state that nothing reads would only mislead. A small private helper that formats an ICommand's id and four data fields keeps the two zone messages consistent and copes with a null command. A null relay change list, or null entries in it, should give an empty description rather than an exception.

A few members do need real behaviour. SendIcdMessage raises OnNewICDMessage when both the message and a handler exist. SendTrack goes through _callbacks.NewTrack instead of raising a track event directly. The callbacks act for the Witness server: once started, they buffer the track and hand it to the plugins, the same way tracks from the track dialog travel. Going around them would skip that buffering. GetWitnessConfig reuses GetPluginConfig with the name "WitnessConfig", so the file lookup and path containment rules match the plugin configurations. An empty result becomes null. One thing still needs a look: whether GetPluginConfig can return malformed text. XDocument.Parse would throw on it, while the intended contract is null for a file that cannot be read.

For AcknowledgeAlarm, the id arrives as a string from a remote source. I parse it with Guid.TryParse and search _activeAlarms by UniqueId. A bad id or an unknown id is logged as a warning and otherwise ignored. Throwing there would only push a simulator concern back onto the caller. The list is shared with other threads, so I search a ToArray copy and not the live list. That avoids the enumeration-modified failure while an alarm is being added or cleared. Null entries are skipped. On a match I set IsAcknowledged, log it, and raise OnAlarmChange with the same alarm, so listeners see it exactly as they see any other change.

Edge cases to keep in mind: a null id fails TryParse and lands in the warning path. Acknowledging an alarm twice raises the event twice, which is acceptable for a simulator. After the rename, tracker listeners fire only for Add, and Update and Delete stay silent as before.

Tests should check several things. A valid active id sets IsAcknowledged and raises OnAlarmChange once with that alarm. A non-Guid id and an unknown Guid raise nothing. GetWitnessConfig returns null without the file and a parsed document with it. SendTrack reaches the callbacks, and a null track does not. An Add tracker action raises OnTrackerUpdated, while an Update does not. An active radar alarm marks the matching entry Unhealthy, and clearing it restores Healthy.